The CSV export and its duration preview have several faults. Times are cut to whole seconds, so 1500 samples at 1000 Hz shows as 1000 ms, both in the preview and in the file's Duration line. The last sample of a selection is left out. Two ticked channels that share a device and channel number end up with one column's data. Ticking a channel lists its selections a second time. Ticking an initial selection does not update the duration. Failures and empty exports give no message. The export should be exact and complete, and it should tell the user when nothing was written.

The preview property and the file writer both turn sample indexes into milliseconds as `s / _asv.SampleRate * 1000`. These are integers, so the division runs first and the fraction of a second is lost. The fix is to multiply before dividing. I apply it in three places: the total-length branch, the selection branch of the preview, and `msStart`/`msEnd` in `ExecuteExportData`. Multiplying first raises the risk of overflow. `s_start` starts at `ulong.MaxValue` in selection mode, so I need to check that it is always replaced before the multiply. I think it is, because the code returns "No selections available" early, but the path where selections exist and none are ticked still needs a look.

`RunExport` calls `ExecuteExportDataAsync` without awaiting it. The async method also discards the boolean from `ExecuteExportData`. A false return, or an exception, is therefore never seen by the user. I will make the command lambda async and await the call. After the `Task.Run` I will check the result and show a warning box when nothing was exported. The message goes on the UI thread, after the await, and not inside the worker.

That worker currently reads `_channelsInExports` and `_selections` from a thread pool thread. Those are UI-bound observable collections, and the user can keep ticking items while the file is written. I will snapshot the ticked channels and selections into arrays on the UI thread before `Task.Run` and pass them into `ExecuteExportData`. Every query there that filters on `IsSelected` then works on those arrays: the empty check, the span calculation, the marker gathering, the Units header, the tension lines, the column headers and the per-chunk channel loop. One consequence follows. In selection mode `ss` is now built from selections that are already ticked, so any `IsSelected` filter still applied downstream is redundant but harmless.

The per-chunk results go into a dictionary keyed by (DeviceId, Channel). If two ticked channels share that pair, the later one silently overwrites the earlier. The header still writes a column for each, so the columns no longer line up. A list of key/value pairs keeps one entry per channel, in header order. The writing code that reads `results` needs checking: it has to iterate in order and not look entries up by key. Selections also store an inclusive End, but the loop runs `while (index < s_end)`, which drops the last sample. In selection mode I read up to `s_end + 1` and leave total mode as it is. If a selection ends on the very last sample, the reader must tolerate a range one past the data, and I should confirm that it does.

In the channel `PropertyChanged` handler, ticking adds ticked selections on top of the unticked ones added at load, so entries duplicate. I will remove that channel's existing selections before re-adding them. The load-time selections also have no `IsSelected` handler, so ticking one never refreshes `ExportDuration`. I will attach one to each as it is added. The selections created on ticking probably already raise it, and I should check.

Tests should pin down several things. 1500 samples at 1000 Hz must show as 1500 ms in both the preview and the Duration line. A selection ending at sample N must include row N. Two ticked channels with the same device and channel must give two filled columns. Ticking, unticking and re-ticking a channel must not grow the selection list. Ticking an initial selection must raise `ExportDuration`. An export with nothing ticked must return false and show the warning.